When a saved board is waiting, starting a day from the daily calendar goes straight into the daily board and never asks the player about the saved game. The player should be asked first. Yes should drop the saved game and start the chosen day. No should keep the saved game and stay on the calendar. Days that need a video before they open must still get one when this question is asked. This matters because players can otherwise leave a game in progress without deciding to. The calendar source should also stop pulling in namespaces it does not use.

The play handler in `DailySceneHandler` sets `Director.isDailyAd` and then takes one of two paths. If the day is neither playing nor cleared and `SDKManager.IsAdReady("add_energy_mfzs")` is true, it waits for the video and on success changes to PlayScene. Otherwise it changes to PlayScene straight away. Neither path checks `gameData.record.savedLevel`, so a saved board gets no question at all. I want the check placed before both paths. When a saved level exists, I show "NewBoardPopup" and return. On a true result I call `DeleteSavedGame()`, log with `TJGameInfo`, and open PlayScene with the daily arguments. Any other result leaves things as they are.

On this path I don't run the ad step myself, because NewBoardPopup's own video button serves the days that need one. Running it here as well would probably show two prompts. Since `isDailyAd` is already set above the check, the popup can probably read it, but I still need to confirm how NewBoardPopup uses that flag. The callback casts its argument to `bool`, so the popup has to hand back a bool. I'll also move `TJGameInfo` ahead of `Scene.ChangeTo` on every path. ChangeTo probably tears this scene down, and reading `currentSelected` afterwards is fragile. The main scene gets a matching question through BoardContinuePopup.

As cleanup, I'll drop the unused `PriveLio.Extension`, `Engine` and `I2.Loc` usings. `DayItem.SetClearState` takes a bare `Level`. After the usings go, that name may not resolve to the data level, so I'll write `Data.Level` to make it explicit. I still need to check whether anything else in the file relied on those namespaces.

A test should leave a saved game, then open the calendar and press play. It should check that the popup appears and that the scene hasn't changed yet. After Yes, `savedLevel` should be null and PlayScene should be open on the chosen day. After No, the saved game should still be there and the scene should still be DailyScene.